The aggregation command code still depends on the internal CompleteReference namespace under Commands.Tabellen.Internal, which the layer pyramid of the new‑hierarchy wizard is meant to replace. The command should take its available‑roots request arguments from the wizard's pyramid control, so that CompleteReference can be dropped without breaking the command or other consumers.

This command file imports Commands.Tabellen.Internal.CompleteReference only for the type it uses when handling available‑roots requests. That argument type is moving to the wizard's LayerPyramide control in UI.NewHierarchyWizard.Pages.Controls, and another file also drops its CompleteReference import. So the old using has to go, or the build breaks once that namespace is emptied.

I will alias AvailableRootsRequestedArgs directly to its full LayerPyramide name instead of importing the whole namespace. It is probably nested in the LayerPyramide class, because a sibling LayerPyramideParts namespace exists, and an alias then reaches it without qualifying every use. The alias also stops the name from clashing with leftovers elsewhere. The existing AggUI alias stays. Every other place that referenced CompleteReference still needs checking. The test is a compile plus a wizard run to confirm that root requests still fill the pyramide with the offered roots.